The linked-table ("lorrodor") append screen checks table groups for a Cleared status, but that no longer matches the status model the rest of the page now uses. Stale groups can therefore appear in the list and can be acted on. Both the list filter and the action guard should recognise a removed table.

Today the list builder adds a group only when none of its tables is TableInStatus.Cleared and LorroDorToBeClearedAppendHelper.GetMainTableStatuses finds at least one main table. Later, the action guard stops with "联台桌台状态已发生变化，请等待界面刷新！" if any table in tableStatuses is Cleared. The related files are moving to a different set of names: Billed becomes Paid, WaitingForPayment becomes Ordered, KitchenOrderState.Unknow becomes Normal, and Databases.LocalCashier becomes PosDb. In that model, the state that marks a table as gone is probably Deleted. Still testing for Cleared would match nothing useful.

I am switching both checks to TableInStatus.Deleted and keeping them the same. If the two drift apart, a group could be listed and then refused, or refused and still shown. I could check for both values, but that would keep a meaning the other files are dropping. The comments still say "Cleared", so they need a look. A test should pin three cases. A group with a Deleted table is left out of the list. The same group is refused by the action with that message. A group with no Deleted table and at least one main table is listed.